In the hotkey editor, switching the source between Controller and Keyboard/Mouse misbehaves. If the editor was given only a keyboard or mouse hotkey, selecting Controller fails because there is no controller hotkey to switch on or off. Even when both hotkeys exist, the swap-template list keeps editing whichever hotkey it started with. Choosing templates while Keyboard/Mouse is selected can therefore overwrite the controller hotkey's list, or the reverse. Switching the source should work in both directions in every case, and the template list should always edit the hotkey of the currently selected source. Each hotkey should keep its own templates.

When the source combo changes to Controller, the handler hides hotkeyControl1, sets `_ch.Active = true` and deactivates the keyboard hotkey. The other branch does the reverse. Both branches dereference `_ch` without a null check. An editor set up with only a `MouseKeyboardHotkey` has no controller hotkey, so it faults on the first switch. Neither branch touches profileSelectorList1 either. The list stays bound to whatever hotkey it was last given, so edits made under one source land on the other hotkey's Templates.

My fix guards both `_ch` accesses with a null check. The keyboard hotkey's Active flag still toggles either way. Next, I rebind the list on every switch: to `_ch` under Controller when it exists, and to `hotkeyControl1.Hotkey` under Keyboard/Mouse. Rebinding through the list's existing `SetHotkey` seems more direct than keeping two list controls or copying Templates back and forth on each switch. That requires `SetHotkey` to be non-destructive. Right now it saves the hotkey's Templates, removes every combobox, then re-adds from the saved list. Removing comboboxes probably writes the shrinking selection back into the bound hotkey, so the saved reference gets mutated and empties. I need to restore `th.Templates = savedTemplates` after the removal loop so that rebinding leaves each hotkey's list intact. It's worth checking whether RemoveCombobox shares the same list instance, in case a copy is safer.

Two tests should pin this down. The first gives the editor only a keyboard hotkey and flips the source to Controller and back, asserting that the hotkey's Active goes false and then true. The second uses settings with templates "one" and "two" and a SwapTemplate controller hotkey holding "two". It switches to Keyboard/Mouse, adds "one" and commits the selection, and expects the keyboard hotkey's Templates to be exactly "one". It then switches back to Controller and asserts the controller still has "two" and the keyboard hotkey still has "one".